If the maze is restarted while the rush cooldown is running, and the player later pauses and resumes, the depth mask grows back and drains again as if the old cast were still live. After a restart the mask should stay collapsed until the next cast.

mRushMaskTweenScale is created by each cast and kept so that pause, resume, reset and EnableRushButton can switch it. Reset reshows the panel, restores the button and calls ResetMaskScale to collapse the mask, then stops mRushTimer and the other timer. It never drops the tween reference, though. A later resume probably finds the old, non-null tween and plays it again, so the mask drains a second time with nothing behind it.

The simplest fix is to set mRushMaskTweenScale to null in Reset, right after ResetMaskScale. The existing null checks then treat the panel as if no cast has happened yet, the same state as before the first cast. I'll update the field and Reset comments to say this. The test should cast rush, restart during the cooldown, wait, pause and resume. It should then assert that DepthMask's localScale.y is still 0.